The WCF mapping extensions for the business center refer to core model types with a bare `Core.` prefix, such as `Core.Model.Dtos.SubscriptionViewDto` and `Core.Model.MultipleResult<>`. That only works while no other namespace or type called `Core` sits closer in lookup order. Once one does, these files stop compiling or bind to the wrong types. I want every core reference in these mappers to clearly mean the business center's core model. Mapping behaviour must stay exactly as it is, so the WCF layer keeps building as other `Core` names appear across the solution.

The subscription view mapper has paired ToCoreModel and ToWcfModel overloads. One pair maps a single DTO and one pair maps an IList. There is also a ToWcfModel overload for a core MultipleResult. Each names the core side as `Core.Model.Dtos.SubscriptionViewDto` or `Core.Model.MultipleResult<...>`. The file sits in `Alrinor.Spider.BusinessCenter.WCFInterfaces`, so the compiler resolves the leading `Core` by searching outward from that namespace. Today it probably lands on `Alrinor.Spider.BusinessCenter.Core`, but only because nothing nearer is named `Core`. The SubscriptionCreateDto, DealerEditDto and GroupSubscriptionAddDto extension classes use the same pattern.

The problem is that this binding depends on what else exists in the solution. If a `Core` namespace or type becomes visible from inside `WCFInterfaces`, or from a level between it and `BusinessCenter`, the short name probably resolves to that instead. Then the mappers either fail to compile or, worse, point at unrelated types with the same names. I want the reference anchored to the business center explicitly.

I'll prefix every such reference with `BusinessCenter.`, giving `BusinessCenter.Core.Model.Dtos.SubscriptionViewDto` and `BusinessCenter.Core.Model.MultipleResult<BusinessCenter.Core.Model.Dtos.SubscriptionViewDto>`. The lookup for `BusinessCenter` climbs from `WCFInterfaces` to `Alrinor.Spider`, where `BusinessCenter` is the enclosing namespace itself. That is much harder to shadow by accident than `Core`. I considered `global::Alrinor.Spider.BusinessCenter.Core...` and a `using` alias at the top. The global form is fully robust but noisy in signatures that already nest generics. An alias would mean touching every file's usings and inventing a name readers have to look up. The `BusinessCenter.` prefix keeps the signatures readable and matches how the sibling files are written.

Nothing at runtime changes. Null input still yields null. The list overloads still use a null-conditional Select and preserve order and null slots. QuotaCode keeps its null-conditional conversion. The MultipleResult overload still enumerates Entries without a null check and copies TotalCount as given. I have to be thorough: the return type, the cast on the null branch, the object creation, the list element types and the `this` parameters all carry the prefix. Missing one could leave a mixed binding that compiles today and breaks later. Unqualified references such as the WCF-side `SubscriptionViewDto` and `MultipleResult<SubscriptionViewDto>` stay as they are. The other extension classes in this namespace need the same treatment, and I should search the project for any remaining bare `Core.` usage.

The real test is that the project builds, plus a check that a bare `Core.` reference doesn't creep back in. Behaviourally, a round trip through ToCoreModel and ToWcfModel should preserve every member. Null single and list inputs should map to null. A list with a null element should keep it in the same position. The MultipleResult mapping should keep a TotalCount larger than the page's entry count.